The dialog icon code uses bare integers for icon slots. TargetStyleToIconId maps the message-box icon styles to slots 0 through 4, with -1 for no icon. Then SetUserIcon, SetIcon and the LoadIcon helpers each repeat the literal bound "< 5" and the special slot 0. It is hard to tell which number means the user icon, the information icon or the stop icon. If the slot table ever grows, every copy of the bound has to be found by hand. I want these slot meanings and the slot count to have readable names, with no change in behaviour.

Right now TargetStyleToIconId switches on the style bits and returns plain numbers: MB_USERICON gives 0, MB_ICONSTOP gives 1, MB_ICONQUESTION gives 2, MB_ICONWARNING gives 3, MB_ICONINFORMATION gives 4, and anything else gives -1. Every caller checks the result with "iconid >= 0 && iconid < 5" before it indexes dlgicon. SetUserIcon hardcodes 0 and marks it only with a "// [0]" comment. The condition in SetIcon treats slot 0 as always settable. The meaning of each slot exists only in the switch and a couple of comments. The count 5 is copied into four loaders and SetIcon, so the array size and the guards can drift apart.

Other files in the project are already moving their literals into a shared FixedValues class: brush origin codes, the button-type count used by ResetTooltips, and the monitor fraction defaults. The font charset literal is being replaced with NativeMethods.DEFAULT_CHARSET. I'll follow the same pattern here. I'll add named constants for the user, hand, question, exclamation and asterisk slots, an invalid marker, and ICON_ID_COUNT. Then I'll use them in place of the literals. The names follow the Win32 stock icon names (IDI_HAND, IDI_QUESTION and so on), which matches what each slot holds.

I considered an enum instead. It would be more type-safe, but iconid is used directly as an int array index throughout the file, and the rest of the project uses plain numeric constants in FixedValues. An enum would add casts everywhere for little gain. I'll keep the ints.

The values have to stay exactly the same: USER 0, HAND 1, QUESTION 2, EXCLAMATION 3, ASTERISK 4, INVALID -1, COUNT 5. The "iconid >= 0" half of each guard still depends on INVALID being negative, so I'll keep that comparison rather than write an equality test against INVALID. ICON_ID_COUNT should probably also size the dlgicon array wherever it is allocated, so the bound and the allocation can't diverge. I still need to check that allocation site. In SetIcon, the user slot is still always eligible, and the other slots are eligible only when isuserdefined is true. Only the spelling of the condition changes.

FixedValues has to gain these members alongside the BUTTON_TYPE_COUNT, BRUSH_ORG_* and monitor constants the other files now reference. A test should pin the mapping: each MB_ICON* style and MB_USERICON returns its expected index, and an unrelated style returns -1. It should also check that ICON_ID_COUNT equals 5 and matches the dlgicon length. Finally, calling the loader methods with a non-icon style should leave every slot untouched and return IntPtr.Zero where the method returns a handle.